The updater's process cleanup can fail partway through. When a matching process exits between the WMI query and the kill, an exception escapes and the remaining processes are never killed. Skip processes that have already gone away and carry on with the rest. Also make sure the updater file that gets written is always closed properly, even if writing it fails.

The kill loop walks the ManagementObject results and calls Process.GetProcessById(...).Kill() for each ProcessId. Nothing catches anything. If the process is already gone, GetProcessById throws ArgumentException, and Kill on a process that exited in the meantime can throw InvalidOperationException. Either one aborts the loop. I'll wrap just that call and catch those two types. I'm not using a broad catch, because other failures, such as access denied, should still surface as they do now. A process that has vanished is exactly the result we wanted anyway, so skipping it quietly is right.

When the TsdUpdater resource is written, the BinaryWriter is only closed on the happy path. If Write throws, the file handle stays open, and a later attempt may find the file locked. Putting it in a using block fixes that. The explicit Close inside the block is redundant but harmless. A useful test is a pattern match whose process exits before it is killed, checking that the remaining processes still get killed.